The comments in the Chefinfo plan-figures window are long English XML summaries, while the team reads and maintains this code in German. Several of them restate what the handler body already says, and the class summary refers to things that have no meaning to someone reading the code. The same style problem runs through the rest of the Chefinfo namespace. I want short German comments that keep only what a reader cannot see at once: why a handler exists and where the non-obvious saving goes. Program behaviour must stay exactly as it is.

This partial class of tblPlanzahl holds the handlers that _imp_tblPlanzahl dispatches. tblPlanzahl_OnPM_Edit turns pbEsc into "abbrechen". tblPlanzahl_OnPM_Enter returns Speichern(). tblPlanzahl_OnPM_F12 sends SAM_Click to pbF12. tblPlanzahl_OnSAM_Help opens help 1037 with CiFenster.Help(10 or 11), depending on bPar_Planzahlen. Speichern writes to cif_planzahl when there is a scenario and otherwise writes the balances to fibu_periodensaldo. Every one of these members carries an English /// summary. The class summary speaks of what "the first commit does not contain", which tells a maintainer nothing about the code. The inline note at the fibu_periodensaldo insert is also in English.

These are private event handlers, not an API. A full XML summary on each one only repeats the one or two lines beneath it. So I won't translate the summaries one for one. I'll use plain // comments in German and keep just three: one line on the class saying which handlers live here, one on PM_Edit for the pbEsc switch, and one on Speichern for its two targets. The F12, Enter and Help handlers explain themselves, so they lose their comments. The inline note about the new row getting its balances from the update that follows is worth keeping, because the condition (bool)bPar_Planzahlen || hUpdate.Execute() is not obvious. I'll translate that note.

Speichern is public, so it loses its XML documentation. If the project builds documentation files with missing-comment warnings turned on, that could now raise warnings. I still need to check the build settings for that. Apart from this, nothing outside the comments changes: the SQL paths, the flags and the return values stay as they are. The other Chefinfo files get the same treatment so the namespace reads the same throughout: tblVSzenario, Cif_Fenster, the WindowActions constants of tblVAuswertung, the mdiMain dispatcher and ActionSet. There I shorten or drop the summaries and translate the inline note about unsaved rows sharing one MAX.

Since only comments change, a test only needs to show that nothing else did. The project should compile with no new warnings, and the existing behaviour must be identical. Saving with and without a scenario should write the same rows, F12 should still click pbF12, and help should still open 1037 with CiFenster.Help(10 or 11).